The dialogue message-item views carry clutter: a fully qualified, global-prefixed XamlCompilation attribute, unused using directives, and throwaway locals that alias a child collection. Tidy VImgMsgItem (and its siblings) so the code reads cleanly, with no change in behaviour.

In VImgMsgItem the class is decorated with the long global::Xamarin.Forms.Xaml.XamlCompilationAttribute form, even though the file already imports Xamarin.Forms.Xaml. The System.Runtime.CompilerServices import is probably unused here. In the image-building block, a local named stack only holds slContent.Children, so the new Image can be added to it. None of this is wrong, but it is noise. The sibling item views have the same noise, plus cryptic names like j and jj, and those get cleaned up alongside.

I shorten the attribute to XamlCompilation(XamlCompilationOptions.Compile), which resolves through the existing using. I drop the unused import and add the image straight to slContent.Children. The result is the same: a 100-wide, AspectFit image from the same URL, appended to the same collection. The catch path stays as it is. I'll confirm that nothing else in the file needs CompilerServices, and that the project still builds. No new test is needed beyond checking that an image message still renders.